When the same error is logged twice, the earlier Sys_Error row should be replaced, but both rows stay in the table, so duplicates pile up. Logger lookup and removal are also not safe across threads. Removing a logger leaves its timer running and drops any log text it has not yet written. Repeated errors should keep one row, and removing a logger should stop it cleanly without losing output.

The error path computes sMd5 from the path and message, then deletes the old row by building "E_md5=0x" plus the hash into the SQL text. SQLite reads that as a hex literal, not as the hash string, so it probably never matches the stored value and nothing is deleted. I will pass the hash as a bound parameter instead. That means ExecuteSQL needs to accept parameters, so I'll give it an optional params SQLiteParameter array and add them to the command. Existing callers that pass only SQL keep working. Quoting the hash inline would also work, but a parameter avoids building SQL from strings at all. A test should log the same message twice and check that MaxId changes and that the first id no longer exists.

In GetLogger, the dictionary is read after the lock is released, so another thread could remove the entry in between. I'll move the return inside the lock. RemoveLogger does not lock at all. I'll lock it on oLoggerDictionary too, dispose the logger's oTimer so it stops firing, and call _FlushLogText before removing the entry, so pending text still reaches the file.